Some fixed-size array fields declare their bounds with only one of the two sizing attributes the project uses. In the 1099 misc-additional structure, TnmaDesc and TnmaAmount are even declared twice, once in each partial part. Each array should be declared once and report the same 20-slot bound to every consumer.

In this part of the structure, TnmaDesc and TnmaAmount carry only ArraySize(19). The partial TEN99_MISC_ADDTL in another file redeclares the same two members with VBFixedArray(19) and their doc comments. That is probably the same structure, so the member names collide. Even without the collision, whatever reads only one of the two attributes sees these arrays as unsized. I don't want to keep just one attribute. Code that sizes or converts these structures probably reads ArraySize in some places and VBFixedArray in others, so I'll keep the single declaration here with both attributes and the merged doc comments. I'll delete the copy in the other file and apply the same pairing to the other array fields that have only one attribute.

The bound is an upper index. An upper bound of 19 means 20 elements, and index n maps to TnmaDesc_(n+1). TnmaAmount(n) pairs with TnmaDesc(n). A test should pin down four things: the structure compiles, a new instance holds 20 slots in each array, both attributes report 19, and a string round trip keeps every description aligned with its amount.